Every game test class carries its own identical private helper that builds a fresh per-test data folder under the temp directory's "game-tests" location with a new GUID. That is at least five copies of the same one-liner across MiniGameTests, ScratchOffTests, MachineSwitchTests, FeatureTests and CollectionFeatureTests. If one copy is changed, the others quietly drift. There should be a single shared way to get a fresh data folder, and each test class should use it.

Right now each test class defines `new_data()` privately. Each copy returns `Path.Combine(Path.GetTempPath(), "game-tests", Guid.NewGuid().ToString("N"))`. The tests pass that path to `FreshStart.run`. Some tests hand one path to several `FreshStart.run` calls in a row so that state carries over. MiniGameTests, for example, first runs `MachineSwitchTests.played_to_unlock_level` and then its casino scenario on the same data. The duplication is the only real problem. The copies are identical today, but nothing keeps them that way.

The tests already reach for the shared `Play` helper class (CollectionFeatureTests calls `Play.amount`), so I'll make `new_data` a public static method on `Play` and delete every private copy. A base test class would also work, but these classes use no inheritance and static helpers on `Play` already serve this role. The body stays exactly the same, so each call still yields a distinct GUID-named folder and the shared-path sequences keep working. In each class I replace the call with `Play.new_data()` and keep the local `data` variable where one path spans several runs. A `using System.IO` that now goes unused may be left in some files, which is probably harmless. No new test is needed, because the existing ones already exercise the helper through every scenario. It is worth checking that none of the other test classes still has its own copy.